ValuePatternIdentifiers exposes ValueProperty, but the class does not yet provide the reference to the IValuePatternIdentifiersStatics activation factory that the getter needs. Reading ValueProperty should obtain that factory once, cache it, and reuse it on later reads, matching the sibling automation identifier classes.

The ValueProperty getter passes _objRef_Windows_UI_Xaml_Automation_IValuePatternIdentifiersStatics to IValuePatternIdentifiersStaticsMethods.ValueProperty, so the class needs a member by that name. It should return the activation factory for "Windows.UI.Xaml.Automation.ValuePatternIdentifiers", obtained with the IID_Windows_UI_Xaml_Automation_IValuePatternIdentifiersStatics interface ID. I'm adding it as a private static expression-bodied property that fills _staticsObjectReference with ??= on first use. This matches TogglePatternIdentifiers, TablePatternIdentifiers and the other identifier classes, which keeps the generated pattern uniform. I still need to check that _staticsObjectReference is declared in this class, because the backing field name varies between classes: DockPatternIdentifiers uses _objRefStatics and AnnotationPatternIdentifiers uses _staticsReference.

I'm not using Interlocked.CompareExchange, as WindowsXamlManager does for its instance disposable reference. For a static factory, a race means at worst two lookups of the same factory, and either result works. A test should confirm that reading ValueProperty returns a non-null AutomationProperty and that repeated reads keep working.